The controller form misbehaves in several ways while it is in use. In realtime-events mode, a failed event read stops polling for good, and a poll that fires while the previous batch is still being merged can throw. After the second language change, the activity grid's success/error/aborted row colouring no longer matches the outcome texts. Switching to a new controller resets the form before that controller is set up. The activity table only trims exactly at its row limit. Polling should keep running safely, colouring should follow every language change, and the table should stay bounded.

Most of the trouble is in realtime-events mode. The realtime events timer's tick calls TryCommand with ReadEventsSince, and a completed read eventually starts mergeNewEventsWorker with RunWorkerAsync. The comment there admits that RunWorkerAsync throws InvalidOperationException if the worker is still busy with an earlier merge, and nothing stops a tick from reading again during a long merge. My fix is to return early from realTimeEventsTimer_Tick while mergeNewEventsWorker.IsBusy. I prefer this to catching the exception at the RunWorkerAsync call, because it avoids a pointless controller read whose result would be thrown away. The comment at the call then changes to say the worker is free.

In the failure branch, when CurrentSession.RealTimeEvents is on, the code only increments UnsuccessfulRealtimeEventCommandRuns. Polling then seems to stop after one failed read, probably because the timer is disabled around the command and only the success path turns it back on. I still need to check exactly where Enabled is cleared. After the increment I set realTimeEventsTimer.Enabled to CurrentSession.RealTimeEvents, and not simply to true. The counter's setter may switch realtime events off once too many runs fail, and in that case the timer must stay off. The same flag drives pnlCommands in another file, which now stays disabled while realtime events are on.

The grid localization method keeps a localizedGrid counter and adds the three format conditions only while it is below 2. So they are added at setup, added again on the first language change (so they stack), and never rebuilt after that. The conditions match on the outcome display strings from UiDataSources.DeviceCommandOutcomes. After the second language change those strings are in the new language, but the conditions still hold the old ones, so rows lose their colour. Raising the limit would only delay the problem. Instead, on every call I clear the grid's format conditions with ClearConditionalFormatData and add them again. That removes both the stacking and the stale texts, and the localizedGrid field can go entirely.

In the ThisController setter, ResetFormData runs before SetupMasterController and AttachEvents. Its result, for example through SetFormAppearance, then reflects a controller that is not set up yet. I move the block after the setup block but keep it under isNewController, outside the null check. Assigning null still resets the form, and the existing comment about showing the disconnected state stays true.

ProcessStartedCommand removes the last row only when the row count equals MAX_ACTIVITY_TABLE_ROWS_NUMBER. If the table ever grows past the limit by any other path, that check never fires again. Comparing with greater-or-equal keeps the trimming working. It still removes only one row per command, which is fine once the table is back at the limit.

Tests should cover these cases. A timer tick while the merge worker is busy must not issue a read or throw. A failed realtime read must leave the timer enabled, unless the failure count has turned realtime events off. The row colouring must be correct after two or more language switches, with exactly three conditions each time. The form state must be right after assigning a new controller and after assigning null. The activity table must never grow beyond the maximum.